The data layer has local variable names that misdescribe what they hold. In the method that registers a card against a fingerprint, the fingerprint record is held in a variable named like an ID. Names should match their contents so the code reads correctly and is easier to maintain.

Inside the using block over EvtaVanDBContextV2, the method queries tblFingerPrints for the row whose FingerPrintID equals printID. It stores the resulting entity, or null, in a variable called fpID. That variable is used three ways: as the null check that returns early, as the source of RegisteredCards when looking for an existing token by cardID, and as the FingerPrint navigation property on a newly built card record. The name fpID suggests an integer key, which sits badly next to printID and invites someone to compare or assign it as if it were one. I'll rename it to fpRec, which matches the naming used for records elsewhere in this cleanup.

This is a pure rename with no change in behaviour. The query, the early return, the token update path and the new-card construction all stay the same. Because the variable is local, nothing outside the method needs to change. No new test is needed. Existing tests of card registration, both the update path and the insert path, should still pass, and a build confirms that every use was renamed.